The circle-or-square fallback roll and the endless-mode record save ("record13Level" kept only when the new score is higher) are copy-pasted across every object generator level. The copies can drift apart. Each behaviour should be defined once and shared by all levels, with no change to how the game plays or how records are stored.

In this generator, when the triangle is not allowed, the code rolls Random.Range(0, 2). It flips 0 to 1 if the current object is a circle, and 1 to 0 if it is a square, so the same shape never repeats. On the endless ending, it compares the GameProcess score with PlayerPrefs "record13Level" (default 0) and writes the score only if it is strictly greater. Levels 6 through 12 carry the same blocks under different variable names (rnd, j, a, flag). I will put the roll in the ObjectGenerator base as CircleOrSquare(), since every level already inherits from it. The record save goes into DataKeeper as SaveEndlessRecord(score), because persistence belongs with the data holder rather than the spawners.

DataKeeper and whatever other files change still need a look. I need to confirm each generator has a dataKeeper reference wired in, and that SaveEndlessRecord keeps the strict greater-than check with default 0. Tests should pin down three things. The helper never returns the current shape's index. An equal score leaves the record unchanged. A higher score replaces it.